Mobile numbers on the AS01 and Scan01 forms are stored as integers. A number the caller sends as "0501234567" comes back without its leading zero, and longer numbers overflow. Numbers should be stored and returned exactly as the caller wrote them.

Today MobileNumber is an int on some business entities and an int? on others. A JSON value like "0501234567" deserializes into a number, so the leading zero is lost. A plain int also tops out at 2,147,483,647, as its own doc comment says. A phone number is an identifier, not a quantity, so the right type is string. I considered a long, but that would still drop the leading zero. Switching every request, response and filter type to string keeps the text as sent.

The filter comment that says omitted int filters read 0 must stop naming MobileNumber. An omitted string filter is null rather than 0, and any filter code that compares MobileNumber against 0 probably needs a look. Existing stored JSON with numeric values should still read into a string through Newtonsoft, but I'd check that. The test should create an AS01 and a Scan01 from raw JSON holding "0501234567" on fresh tables, then read record 1 back. It should assert the exact string, leading zero included.